The camera mode button in the adjustment UI stops cycling at TopDownTilt and wraps back to TopDown, so the slant camera modes, including SlantAutomaticRotation, can never be selected from it. Players and testers should be able to reach every camera mode from that button.

Today the button in AdjustmentUI increments Game.Singleton.CurrentPlayer.cameraMode only while it is below MainCamera.Mode.TopDownTilt. Otherwise it resets to TopDown. The enum probably ends with slant modes after TopDownTilt, with SlantAutomaticRotation last, so any value past TopDownTilt is unreachable through this cycle. The fix is to make SlantAutomaticRotation the upper bound of the comparison, and to update the comment above the button so it names the new wrap point.

I keep the hard-coded last value rather than computing the enum's maximum. That matches how the code already works, but it has to be updated if another mode is appended later. I still need to check the enum order so that SlantAutomaticRotation really is the last value and every value between it and TopDown is a usable mode. A test should press the button repeatedly from TopDown, confirm it visits each mode once through SlantAutomaticRotation, and confirm the next press returns to TopDown.